The coin and gem creation helpers in the bonuses code name their count parameter `amountOfGoldToSpit`, but it is a number of coins or gems. The misleading name makes call sites and the loops hard to read correctly. It should say what it actually counts.

Right now `createNumberOfCoins` and `createNumberOfGems` each take an int called `amountOfGoldToSpit`. They loop from zero up to that value and build one eCoin or eGem per pass, then return the list. So the value is a count of objects, not an amount of gold. For the gem helper the name is plainly wrong, and for coins it invites someone to pass a gold total when a coin count is expected. It is probably a leftover from a caller's variable name. I'm renaming the parameters to `numberOfCoins` and `numberOfGems` to match each method's name, and updating the loop bound in each method.

C# callers pass this argument by position, so nothing else should need to change unless some caller uses a named argument. A quick search for `amountOfGoldToSpit:` settles that. Behaviour stays the same, including when the count is zero or negative, where the loop runs zero times. No new test is strictly needed. An existing test that checks the returned list length equals the count passed in would cover both helpers.